Polygon clipping calls across the roof and section code spell the same boolean operation in several different ways: ClipperOpIntersection, INTERSECT, AND, eIntersection, and SUBTRACT or DIFFERENCE for subtraction. The Poly2Clipper operation type now has a single naming scheme, so these call sites have to follow it to keep building. Every caller should use the one consistent spelling for intersection and difference, with no change in clipping behaviour. While going through these files, leftover using directives that nothing references should be cleaned up, so the code stays readable.

In this file, three places call Poly2Clipper.Clip with OperationType.ClipperOpIntersection. The first clips a Poly2Ex built from poly2 against the timbers list and adds any non-null result to retVal. The other two sit inside loops over condVersHolesList and intersect entryPoly2 with each condVersPoly2, handling a null result as its own case. The other files call the same enum with INTERSECT, AND, eIntersection, SUBTRACT and DIFFERENCE. The need is to settle on one spelling, Intersection and Difference, everywhere the enum is used.

I am renaming each call site and leaving the operands and the null and count handling untouched. The intended result is the same geometry under a consistent name. I could keep the old member names as aliases on the enum, but then the mixed spellings would stay in the code and there would be no pressure to clean them up. Changing every caller is the cleaner fix. The one real risk is mapping a name to the wrong operation. AND and INTERSECT clearly mean intersection, and SUBTRACT and DIFFERENCE mean difference. In this file every case is an intersection, so there is nothing ambiguous here. The DIFFERENCE call in the overhang code elsewhere still needs checking when I get to it.

I am also dropping the using directives for CyCore.Converter, CyCore.FaceInfo and CaltaRa.Converter. I believe nothing in this file uses them, but the build has to confirm that, because a type resolved only through one of those namespaces would break. Other files need the same rename, and I should search the whole project for any leftover old member names. For tests, the clip results from these paths should match what they produced before the rename.